In the installer model classes, validating an object whose optional enum-like string property has been explicitly set to null does not work. Validate throws an ArgumentNullException from Regex.Match instead of returning results. This happens for LacpMode, LoadBalancingMode, LacpTimeoutMode and the similar pattern-checked fields in the sibling models. A caller building a spec and setting a field to null should get ordinary validation back, with the null value treated like an unset one rather than crashing the whole pass. The pattern checks should otherwise behave as they do today.

In this model, each pattern-checked string property (LacpMode, LoadBalancingMode, LacpTimeoutMode) is validated only when its `_flag...` field is true. The property setter probably flips that flag on any assignment, including null. So once a caller writes null explicitly, the condition goes on to call Regex.Match with a null input. That throws ArgumentNullException. Because Validate is an iterator, the exception comes out partway through enumeration, and the caller loses any results that would have followed. The existing comments already say so: "Regex.Match throws ArgumentNullException if the flag is set but the value is null."

The cause is that the flag means "was assigned", not "has a value". I could change the setters so the flag is not set for null. But the flag probably also drives serialization: whether the property is emitted, possibly as an explicit null. Changing its meaning is riskier than guarding the check. So I add a `!= null` test between the flag check and the Match call. Short-circuiting then skips the regex when the value is null. The ValidationResult messages and the regex patterns stay as they are. That includes the unanchored behaviour, where "XACTIVEX" still passes. I am not tightening that here, because it is a separate decision about what callers may already send.

Edge cases: an unset property is still skipped because the flag is false. An explicit null is now skipped as well, so it produces no validation error. An empty string is not null, so it still reaches Match. None of these patterns match an empty string, so it still yields an invalid-value result. A valid value still matches and yields nothing.

The same pattern exists in the sibling models: ApplianceSize, NsxConfigType, VtepType and HostSwitchOperationalMode all call Match on a flagged, possibly null value. They need the same guard so the behaviour is consistent. The comments that describe the throw have to go or be reworded in every one of them, since they would now be wrong. The HostSwitchOperationalMode comment should say that an unset or null property is never checked. The LacpTimeoutMode comment says "same ... null behaviour as the LacpMode check", which stays accurate once both are guarded. Other generated models may have the same shape and still need a look.

Tests should set each of these properties to null explicitly, fully enumerate Validate, and assert that no exception is raised and no result names that member. They should also check that an invalid non-null value still yields the expected member name and message. An unset property should still be ignored.